Some models and controllers still use the older API and register their commands in code rather than declaring them as methods. Others build their own view. On the newer core, neither is carried into the resolved model: the registered commands never reach the menu, and a model's own view is ignored. Both should work again.

UIContextDescriptor currently holds only the model descriptor, the controller descriptors and the default feature controller types. The resolver builds the menu purely from controller method descriptors, so commands that a model or controller registers through its own command manager have no path into the model. The descriptor is what the resolver receives, so it is the natural place to carry those managers. I will key them by the provider's type so the resolver can look them up by the controller's model type. I also want to keep a reference to a model that builds its own view.

The factory has to collect the managers. The sources are the model, the controllers and the custom type-descriptor controller instances. A default controller that only provides commands must also be instantiated, not only one that is an ICustomTypeDescriptorProvider.

Registered commands must not be added to the menu twice. A test should check that a delegate command resolves with its name, caption and primary flag. It should also check that the command is unavailable until its condition holds, throws when executed while unavailable, and runs on its owner once it is available.